The flag manager and the view model pass undo-restored flags around as one type (RestoredFlag), while the rest of the codebase probably uses FlagUndoRestoredEventArgs for the same restore data. Keeping two shapes for one concept invites drift and confusion. Restored flags should travel as one shared type everywhere, with unchanged behaviour.

Right now TakePendingRestores in the flag manager builds a list of RestoredFlag objects, filling IssueId, FlagId and the other restore fields. The view model takes that list once per pass. Taking it empties the queue, so each restore is applied only once, even if it fails. The view model then hands each item to ApplyUndoRestoredFlag. The same restore information probably also exists as FlagUndoRestoredEventArgs, given that the name already fits an undo-restore event. I want one type, not a DTO plus a near-identical event payload. I'll switch the list element type in the manager and in the view model's local variable and its method parameter. Keeping RestoredFlag and mapping between the two would only add copying code.

The properties the view model reads, such as IssueId and FlagId, need to exist on FlagUndoRestoredEventArgs with the same meaning. I still need to check that, and I'll look for any other users of RestoredFlag before deleting it. Behaviour must not change. A test should pin down three things: the pending list is drained after one take, it returns empty after dispose, and the restored items carry the right issue and flag IDs.